The app now points the process temp folder into its own data folder when it starts. Each test should still get a fresh, unrelated data folder under the machine's real temp folder. Otherwise the next test's data folder ends up inside the previous test's data, and tests stop being isolated.

The test base constructor restarts the server and then sets EVLEVIA_APPDATA to a new folder from Directory.CreateTempSubdirectory("evlevia"). That call resolves against Path.GetTempPath(), which follows TMPDIR. Since the app's start now redirects TMPDIR to a cache folder under its data directory, the clear-cache test expects it to be Path.Combine(FileSystem.AppDataDirectory, "cache"). So from the second test on, the new "fresh" folder would be created inside the last test's data folder. Leftover files could then be counted as app data, and the folders would nest deeper with every test.

I will capture the machine's temp path once, in a static readonly field initialised from Path.GetTempPath(). It is initialised at first use, probably before any app start has changed TMPDIR. The constructor will then reset TMPDIR to that path before creating the data folder. I considered having each test restore TMPDIR itself, as the old clear-cache test did with try/finally, but that is fragile. Resetting in the shared constructor covers every test. A useful check is that each test's AppDataDirectory sits directly under the machine temp folder and starts out empty.